The MP3 choice in the browser's format popup and the quality label on queued MP3 downloads both hard-code 320 kbps. The size estimate uses the same fixed figure. None of these follow the bitrate the audio converter actually uses. If that bitrate changes, the popup shows a wrong label and size, and the queued row disagrees with the real output.

I want every MP3 label and estimate to reflect the converter's real bitrate in one place. While here, a few misleading local names in the same code (a variant index called "height", an extension called "dir") should say what they hold.

Today `Mp3Option` builds its label as "MP3 audio · {320} kbps". It estimates size as seconds × 320 × 1000 / 8, or -1 when the probed duration is zero or less. The captured, site and stream paths that queue an audio download each set `QualityLabel` to "MP3 · {320} kbps" independently. So the same number is written five times as a literal. Its only link to the conversion is the comment saying the byte rate should match so "the estimate and the queued row agree". Nothing enforces that.

The fix is to read the converter's bitrate everywhere instead of the literal. The project probably exposes it as `AudioConverter.Bitrate`. I need to confirm it exists, that it is integral kbps and not bits per second or a string, and that it is a constant or static value usable in an interpolation and in arithmetic. One option the code itself suggests is a private constant in this class to replace the five literals. That only moves the duplication: the label would still be decoupled from what ffmpeg is told to produce. Pointing at the converter's own value makes the estimate, the label and the output share one source. Because `seconds` is a double, the size multiplication stays in floating point before the cast to long, so an integer bitrate introduces no truncation change. While the value stays 320, every visible string and estimate is byte-for-byte the same as today.

In the stream branch, the local named `height` never holds a height. It holds the variant index parsed from a format id like "v2". It is bounded by `info.Variants.Count` and then used to index `info.Variants`. Audio, unparseable ids and out-of-range values fall back to 0. Calling it `index` makes that read correctly next to `MaxHeight` in the site branch, where `height` really is a pixel height. Likewise, at the end, `dir` holds `Path.GetExtension` of the browser's file name. It is not a directory, so it becomes `ext`. The logic is unchanged: keep the browser's extension when it has one, otherwise use ".mp4", and always ".mp3" for audio.

The `"needs ffmpeg" as string` casts on the two ternaries with `null` are redundant. One branch is a string literal, so the conditional already has type string, and `var mp3Note` still infers `string?`. Dropping the casts changes nothing at runtime.

Nothing outside this class should need to change for the label work, since `Mp3Option`'s signature stays as it is. I'll still search for any other place that formats "320" or assumes that bitrate, such as the queued-row display or a converter argument string. That way the promise of agreement holds across the codebase and not just here.

A test should pin the following. The MP3 option's label contains the converter's bitrate. Its size for a known duration equals seconds × bitrate × 1000 / 8, and it is -1 for a zero or negative duration. Each of the captured, site and stream paths, when asked for audio, queues an item whose `QualityLabel` is "MP3 · N kbps" with N from the converter. The stream path should pick the variant named by "vN" when N is below the count and variant 0 otherwise. The plain-file path should keep a browser-supplied extension and fall back to ".mp4" when there is none.